The console test harness can't reach two things the storage network adds to the game UI. The type-lock icon on the chest panel has no text, so `click <text>` can't press it and the panel listing doesn't show it. There is also no way to check what the crafting or build panel shows for each material, which is where a player sees whether network chests count toward a recipe. I want `click lock` to press the lock icon and `requirements <recipe|piece>` to print each material's amount exactly as the panel would show it, so tests can cover both.

Right now `Click` collects the active `TMP_Text` elements in the panel whose parent is a `Button` or an `IPointerClickHandler`. It takes the n-th entry in a list of the exact matches followed by the texts that merely contain the search text. `PanelLines` lists texts, input fields and sliders. The lock control is a plain icon `Button` named `SN_IconButton` with no label, so neither method ever reaches it. A test can't lock a chest's type filter, and it can't tell from the panel dump that the lock exists.

For `PanelLines` I'll add one more branch after the slider case that emits `[lock]` for a `Button` whose GameObject is named `SN_IconButton`. For clicking, I'll special-case the text `lock` right after the `#n` suffix is parsed. It finds the first active `Button` with that name under `Panel()` and calls `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, which matches how a real click arrives. That path ignores `#n`, and it throws if the panel has no lock. I can live with that, because a harness command aimed at a missing control should fail loudly. The help line changes to describe `click lock`.

The lock is a toggle, so the existing storage test can pin it end to end. It types the filter, applies it, clicks the lock and closes the panel, then expects the hover text to end with "Storage: Wood, Stone (type locked)". Then it reopens the chest, clicks the lock again and expects the plain "Storage: Wood, Stone" line back.

The requirements case matters more. What a player trusts is the "need / have" number in the crafting panel. The game fills each slot with `InventoryGui.SetupRequirement`, which is private and static, and the mod probably hooks that path to count network contents. I could print `HaveRequirements` or sum inventories myself, but that would only test my own arithmetic, not what the panel actually renders. Opening the full InventoryGui crafting tab would work, but it is far heavier in a headless harness. So I'll call `SetupRequirement` through reflection with a throwaway element, pass `player`, `true` for crafting and quality 1, print `text.text` for each requirement, and destroy the element afterwards.

The element is a GameObject with a `res_amount` child that carries a `TextMeshProUGUI`. I still need to check which other children `SetupRequirement` looks up, such as an icon or a name, and whether it tolerates their absence or needs them added. The lookup tries `ObjectDB.instance.m_recipes` by name first and falls back to a `Piece` in `roots` with the same name. That fallback mirrors how `build` finds pieces, so pieces go through the crafting-mode call too. That is probably fine for showing amounts, but the `true` flag is worth keeping in mind.

The test for this lives in the crafting scenario. After chest c is set to Input, it captures `Console.Out` into a `StringWriter` around `requirements Recipe_Club` and restores the writer in a `finally`. It asserts the output contains "Wood: 6<size=80%> / 32</size>", which is the game's markup with the count drawn from the network. Then it crafts and keeps the existing checks that chest a holds Wood x26 and chest b holds Resin x8, Stone x20.